The sync code in this manager casts `EngineCurrencyManager.DataSourceEngine` to `ConnectionEngine` when it gathers connections and when it picks a default engine. The casts add noise, and their comments describe a failure that cannot happen. Behaviour should stay the same, but the code and its comments should read plainly.

When the connection list is gathered, the data source engine is cast with `as ConnectionEngine`. The comment says a non-ConnectionEngine becomes null, the null access lands in the catch, and an empty list comes back. In the sync method, a null `engine` falls back to an explicit `(ConnectionEngine)` cast of the same property. Both spots already read `.Sync` on the engine or assign it to `engine`, so the cast is probably redundant. `DataSourceEngine` likely already has a type that exposes `Sync` and is assignable to the engine variable. I should confirm that type before dropping the casts, because if it is a base type the code will not compile. Similar redundant casts are being tidied in other files alongside this one.

With the casts gone, the only way to get null is when no data source is set. I am rewriting the comment to say that, and the catch keeps returning an empty list in that case. `PrivateVaultEngine` and `GlobalEngine` are untouched. A test should check two things. First, with no data source engine the connection lookup returns an empty list instead of throwing. Second, the sync call with no explicit engine still falls back to the data source engine.